The HTTP request routine in Core.Network never closes its HttpWebResponse objects, whether the call succeeds or fails. Repeated requests can therefore tie up connections. The routine also reads the content type from the request rather than the server's reply, so the wrong type gets logged and used. Responses must be released on every path, and the content type must come from the reply.

Right now the method declares the HttpWebResponse inside the try block and never closes it. If anything throws after GetResponse, or the method just returns normally, the response and its connection stay open until finalization. The WebException handler pulls errorResponse from we.Response and logs it, but never closes that either. Separately, ctype is read from request.ContentType. That is the type of what we sent, not what the server returned, so the later content-type handling is probably working from the wrong value.

I'll hoist the response variable above the try, initialised to null, and close it in a finally block. That covers success and every catch path without adding a Close at each exit. A using block would be tidier, but the response is assigned partway through a long try body, so the finally is the smaller change. The error response is a separate object handed over by the WebException, so I'll close it inside that handler. Because the local response is never assigned when GetResponse throws, the finally won't touch it in that case. A test should check that the logged content type matches the server's header and that repeated calls don't stall on connection limits.